The internal backup dialog lists a return's copies in the wrong order and never cleans up old ones. Copies made from the same saved file all carry that file's write time, so sorting by it does not put them oldest first. The list can also pick up copies of other returns whose names merely begin with the same words. The setting that says how many internal copies to keep is ignored, so the backup folder just grows. The list should show only this return's copies, in the order they were made. After a new copy, only the newest copies up to the setting should remain.

Today GetBackupFiles takes every .sk3 file in the backup folder whose name starts with the open return's name plus a space. It orders them by File.GetLastWriteTime. NewCopyClicked copies the saved file to a name built from the return's name and DateTime.Now in "yyyy-MM-dd HHmmss" form. Because File.Copy keeps the source's write time, every copy taken from one save has the same write time. The order is then effectively arbitrary, and "oldest first" is not true. The prefix test is also loose: a return named "Kalle" matches copies of a return named "Kalle AB".

The name already holds the time, in a fixed-width, zero-padded form. So I can order by file name with an ordinal comparer, and that is chronological within one return. To close the loose prefix, I also require that the name without extension is exactly the prefix length plus the length of the timestamp pattern. That probably excludes most other returns' copies. It also excludes files the user dropped into the folder by hand, which seems right for a list of this dialog's own copies. I prefer this to parsing the date with DateTime.ParseExact, because the length check plus ordinal sort is simpler and needs no culture handling.

For pruning, NewCopyClicked reads noOfCopiesIntern through WinSkattMain.GetRegistry(). If it parses to a positive number, I take GetBackupFiles after the copy is written, so the new copy is counted, and delete the oldest files beyond that number. A missing, non-numeric or non-positive value keeps everything. Doing the prune after the copy means a failing copy deletes nothing. A second copy within the same second overwrites the first, because File.Copy is called with overwrite true. That does not change the count. I still need to check what the settings guide actually writes under noOfCopiesIntern, and in which key, so that TryParse sees a plain number. I also wrap the constructor's setup in BeginInit/EndInit so the window's construction is handled as one initialization step.

A test should cover several things. It creates three copies with names a second apart and identical write times, and checks that the list is in name order. With the setting at 2, making a new copy leaves exactly the two newest. A copy of a return whose name only starts with the same words is neither listed nor deleted. With the setting empty, nothing is deleted.